Messages from the device can reach the host provider out of order, for example a module's connect notice arriving before its earlier disconnect. The host should get notifications in the order the device sent them, even when it is slow to handle one of them.

Today the receive handler starts a separate task for each message with Task.Factory.StartNew, and its own comment admits this: messages can overtake each other. So a connect can reach the provider before the disconnect that came just before it. I plan to keep the handling off the receive thread but chain each message onto the one before it. A stored _received task, starting as Task.CompletedTask, gets each new message added with ContinueWith. That gives ordering without a dedicated thread or queue. I still need to check that a fault in one continuation does not stop later messages. Plain ContinueWith runs whatever the previous task's outcome was, which probably covers that. It also matters how concurrent receive calls touch the _received field.

The test fake needs a way to make the host slow on one specific message. I am adding a SlowConnect index to the fake provider. Its Mini8ConnectNotify then waits about 300 ms for that index before recording the call. The test marks module 5 as slow, sends 5 and then 6, waits for three connect notices, and asserts they come out as 4, 5, 6. Before this change, 6 would probably slip in ahead of 5.